When the user asks to view a receipt and nothing opens, they get no feedback at all. This happens if the service returns no receipt or if no PDF viewer is installed. The user should always learn what happened: why the receipt is unavailable, or where the saved file can be found.

Right now the receipt bytes in pdfRicevuta go to a temp .pdf file in Path.GetTempPath(). Process.Start then opens it with the shell's .pdf association. Everything sits in a try with an empty catch (Exception). A null receipt makes File.WriteAllBytes throw, and the catch swallows it. A machine with no associated viewer also makes Process.Start throw, and that is swallowed too. Either way the user sees nothing happen.

I want to keep the existing try/finally and fix both paths separately. A null receipt means the service refused the request. I'll check it explicitly and throw with an Italian message. The outer catch then shows that message with TopMostMessageBox, using mainFrm.Text as the caption. Process.Start gets its own small try. If no viewer is found, the file still exists, so I show an information box with tempPath instead of a warning. A test should check that a null receipt produces the warning box and that no file is written.